Placing a production order on hold fails or does the wrong thing when the order has no schedule/node detail entries. The hold path in the process time tracker save takes the schedule id from the first entry of the order's schedule node details, so a caller has to pass at least one entry. The loader returns an empty list when the order has no allocation for the node, so holds break in exactly that case. Holding should work from the production order alone, the way cancelling already does, with no dependence on what the caller puts in that list.

Today the hold branch builds a comma-separated list of node numbers in stringSeq and trims the trailing comma. It then copies rows from tMrp_AllocDetails{suffix} into tMrp_AllocDetailsTemp{suffix} with "select *", filtered by iScheduleId equal to ScheduleNodeDtls[0].iScheduleId. If that copy reports affected rows, it deletes the same rows from the live table. The only reason the caller has to send schedule node entries at all is to carry that schedule id. The loader sets ScheduleNodeDtls to whatever it collected, and it notes that an empty list means no allocation for the node. When the list is empty, indexing element 0 throws.

The fix is to stop reading the schedule id from the client list and resolve it from the order. Both the insert and the delete filter on iScheduleId in (select iScheduleID from tMrp_ProdOrder{suffix} where iProdOrderId = the tracker's iProductionOrderId). The comment says the cancel branch already looks the schedule up this way, so the two branches stay consistent and the client gets no chance to send a mismatched schedule id. I could instead guard against an empty list, but then a hold would silently skip the move, which is the bug.

The queries go through a nested string.Format. The inner call fills the placeholders, and the outer call receives extra arguments it never uses. I'm keeping that shape but renumbering the placeholders so suffix appears three times in the insert and twice in the delete, followed by the order id and stringSeq. The outer format still runs over the result, so a stray brace in the formatted SQL would break it. The values going in are numbers and commas, so that should be fine. The loader comment that says a hold needs at least one entry becomes false and should be removed. The comment above the insert has to describe the new lookup.

A test should hold an order whose schedule node list is empty but whose allocations exist. It should check that the matching rows move to the temp table and are deleted from the live table. A second test should give an order id with no tMrp_ProdOrder row and check that the insert affects nothing, so no delete runs. Cancel after hold should still restore the rows.